The bank deposit entry form is hard to maintain because its main members have meaningless names. These include the header and detail data views, the two flags that mark a new record or an edit in progress, the entry grid and its view, and the document-number editor. The doc comments repeat those names, so they explain little. I want these members given descriptive names throughout the form's code and comments, so the save, total and navigation logic can be read and reviewed. Behaviour must stay exactly the same: the same rows saved, totals computed and prompts shown.

Today the form's logic hangs off fields whose names say nothing. SaveDepositDetails runs four passes over alwv by switching its RowStateFilter: deleted rows go through alwh with only the original key, added rows go through alwg behind a text RowFilter and are skipped when the amount is zero, and modified and unchanged rows both go through alwf. The method then clears RowFilter and restores CurrentRows. CalculateTotal and CalculateNetAmount sum line amounts from alwv, read the header rate from alww at the current binding position, and write totals back to alww only while alyd or alyc is set. The cell-change handlers check the same pair of flags, SetDetailEnabled toggles amfc, the cell handler reads amfd's EditingValue, and the insert and update commands take the document number from amfv.Text.

Understanding any of this means working out first that alwv is the bank detail view, alww the bank header view, alyd the new-record flag, alyc the editing flag, amfc and amfd the entry grid control and its view, and amfv the document-number button edit. The comments carry the same names, so even the explanatory text reads like a puzzle. The fix is to give those seven members descriptive names: dvBankDetail, dvBank, bIsNewRecord, bIsEditing, gridControlEntry, gridViewEntry and buttonEditDocNo. The comments that mention them get the same new names.

I am doing a straight rename rather than adding well-named wrapper properties over the old fields. Wrappers would leave two names for the same state, and the old names would keep showing up in BindingContext lookups and flag checks. The class is split across several files, so the rename has to reach every part. That includes the closing prompt that checks the detail binding count and resets the editing flag, the key and leave handlers that use GetRecordPosition on the header view and refocus the document editor, and the ledger and report code that reads the header row and writes transNr from the document number. The designer part that declares these controls and views, and any event wiring that refers to them, probably needs the same treatment, and I still need to check it. I am leaving the other opaque names such as alyq, alyp, alyt, alxl, amfi and the command fields alone, so this change stays reviewable.

Renaming a field changes no semantics, but a few things need care. A control's Name property string in the designer is separate from the field identifier. I need to check whether anything looks controls up by that string before I decide whether to change it too. Comment wording must keep stating what the code does. For example, CalculateTotal still uses the non-short-circuit & on the position and flag test, and that comment should stay accurate. Binding-context keys must stay the same object instances, and they will, because only the identifier changes.

I also have to keep expressions identical where they sit next to the renamed names. The modified and unchanged passes pass the document number to two parameters, and the added pass to one. The header amount write in CalculateNetAmount still happens only when the net amount is above zero.

The compiler is the main check, since any missed reference fails the build. Beyond that, a test should fix the save behaviour in place. It should save a deposit that has deleted, added (zero and non-zero amount), modified and unchanged lines, and confirm that the same commands run with the same parameter values. After the save, the detail view should be back to an empty RowFilter and the CurrentRows state filter. It should also confirm that header totals are written only in new or edit mode.